Loading and summarising chart data fails in a few places where it should not. If two buoys, or two overhead cables, share the same first point, the load throws. The summary builder can overrun its entry array when manual features carry identifiers that the feature lookup does not contain. Saving the manual features hide list before it has been loaded also fails. Each of these should work without error. Duplicate-location buoys and cables should resolve to a single entry, summaries should cover every identifier, and saving should work whether or not the list was loaded first.

Today the buoy pass and the overhead-cable pass both key a dictionary by the first point of the feature's first shape and call Add. The existing comment admits that Add throws when two features share that point. Real charts can place two buoys or two cables on the same coordinate, so this is a genuine failure, not a corrupt-input case. I switch to indexer assignment, so the last feature at a location wins. Collecting a list per location is the other option, but later code probably reads only one feature per point. Last-wins keeps that contract, so I rewrite the comment to say so.

In the summary code, summaryEntries is sized from featureLookup.Count. The comment says this relies on every summarised feature's identifier being in featureLookup. When manual features are merged into featuresToSummarise, that assumption can break, and entryCount runs past the end of the array. The count the loop needs is the number of distinct identifiers among featuresToSummarise, because summaryMap folds repeats into one entry. So I allocate after that list is built and size it with a Distinct count of Identifier. That costs one extra pass, but it matches what the loop does. I should check that Identifier equality lines up with how summaryMap keys entries: the map is keyed by UInt64, which is probably the identifier type.

SaveManualFeaturesHideList writes this.manualFeaturesHideList without checking it. If nothing has loaded it yet, the save either fails or writes out an empty list that discards what is on disk. Loading lazily before saving fixes that. I still need to check what LoadManualFeaturesHideList does when no file exists yet.

Tests should cover two buoys at one point, two cables at one point, a summary whose manual features have identifiers missing from featureLookup, and a save before any load.